In the achievement check for mission types 7 through 10, the local variable names are misleading. `_weapon_armor` actually holds a hero index, and `probMastery` holds a count of made items. Rename them so the mastery check reads correctly, without changing what it does.

For mission types 7 to 10, the code takes `mission_type - 7` and passes it to `FindHeroPacket`. It then adds the counts of `makeArmorList` and `makeWeaponList` and compares that sum against `mission_value`. The name `_weapon_armor` suggests a choice between weapon and armor. In fact the value picks which hero packet to read, and the weapon and armor lists are both summed regardless. The name `probMastery` hints at a probability, but the value is a plain integer count. Together these names invite misreading the check as a per-item-type test.

I'll rename them to `_heroIndex` and `masteryCount`. The subtraction, the `>=` comparison, the two `FindHeroPacket` calls and the state updates stay exactly as they are. The rename is purely local, so nothing outside this branch needs to change. Any existing test of this achievement should still pass unchanged. It would be worth one that checks a hero whose armor plus weapon count equals `mission_value` sets `_takeInfo` to 1.